IRM calibration lookup by scan number goes wrong when the scan map and the IRM coefficient dictionary do not share keys. For a given scan, the coefficients should be those of the scan that the map entry names. Today the nearest-lower map key is used directly, so calibration can be missing or wrong.

Right now `IrmScanNumberToUse(scanNumber)` gives me the nearest lower key in `m_irmScanDict`. That key then indexes `m_irmCoeffDict` directly. This only works if both dictionaries use the same keys. But the map's value is what identifies the scan whose IRM coefficients apply. When the key and the value differ, the lookup either finds no entry or returns another scan's coefficients. The old comment even states the shared-key assumption as a requirement.

The fix is one extra step. When `keyNum > 0`, I replace it with `m_irmScanDict[keyNum]`, and the existing check that the coefficient entry is not null still follows. I add a `keyNum > 0` guard around the dereference so a "not found" result never indexes the map. A mapped value of zero or less still falls through to the no-calibration path.

A test should build a map whose key and value differ, with coefficients stored only under the value. It should then assert that a scan between map keys picks up those coefficients.